When a tools module is prepared for publish, its verified package is released as soon as the preparation starts, even though the preparation work keeps running in the background and the module object stays alive. Assemblies that only that package supplies can then no longer be resolved, and the package does not carry over into activation. The prepared package should stay open and resolvable until the preparation is either activated or cancelled, and be cleanly released in both cases, including when cancellation fails.

Right now the preparation path builds a PreparedPublish with the manifest hash, manifest path, module and the task returned by PrepareToolsPackage, but keeps no hold on the package. The local package still looks like it gets disposed on the way out, so the async work and the live module point at a package that is gone. Later, the activation path waits on preparedPublish.Work and takes preparedPublish.Module, but pairs it with whichever package it has just loaded, not the one the module came from.

I'll add a Package field to PreparedPublish and move ownership into it by setting the local to null, so the exit cleanup skips it. For resolution, I'll record the package in assemblyOwners for each key in ManagedFiles, but only where no owner exists yet. That way the active release keeps the identities both packages list. In the activation branch I dispose the freshly loaded package and adopt preparedPublish.Package before clearing the field. Once a package can own resolver entries, disposal has to drop those entries too. So the cleanup in the activation path's finally calls RemoveOwner before Dispose, and the cancel path does the same. That path also gets a try/finally, because CancelToolsPreparation can throw and the package must still be released. I should confirm that RemoveOwner only removes entries whose owner is that exact package.

Tests should cover several things. Resolving an identity that only the prepared package has should work while the preparation runs. An identity the active release also has should keep resolving to the active release. After cancelling, including a cancel that throws, the prepared package should be disposed and its owner entries gone. After activation, the module should run against the prepared package and the duplicate package should be disposed.